When a Word document is scanned for pictures, the images come out named ".jpg" even when a different Format and ImageExtension are set. The configured extension should carry through the temporary PDF rendering, so that file names match the image format actually requested.

Right now GetImages for a `_Document` builds a PdfPictureScanner and copies Format, MaxWidth and MaxHeight from our Service, but not ImageExtension. The inner scanner therefore keeps its own ".jpg" default, and the doc comment even says so. A caller who sets, say, PNG format with a ".png" extension gets PNG bytes under a ".jpg" name. The fix is to copy ImageExtension along with the other settings. I considered deriving the extension from Format inside the PDF scanner instead, but that would override callers who deliberately set a custom extension, so copying the value is the smaller and more faithful change.

The same gap exists in the workbook converter's GetImages and in the place where a scanner is cloned from a service, so I am fixing all three together. I am also updating the doc comment, which currently describes the ".jpg" fallback. A test should scan a document with a non-default Format and ImageExtension and check that the output files use that extension. A second case should confirm that leaving ImageExtension at its default still gives the usual names. The fixed temp.pdf name and its overwrite behaviour are outside this change.